When an NSF is converted, each bank-switch write to 5FFA indexed by Y is replaced with a JSR to a bank-switch routine. The jump target's high byte is taken from the wrong table entry, so the converted code jumps to the wrong address. The jump should land on the intended routine.

In the branch that matches opcode bytes &H99 &HFA, the code rewrites the instruction. It writes &H20 (JSR) at a+0 and NSFRTN_REC(56) at a+1, where the comment calls 56 the bank-switch command. For the high byte at a+2 it reads NSFRTN_REC(153). A JSR operand is a little-endian pair, so the high byte almost certainly belongs in the entry right after the low byte, at index 57. Entry 153 is probably part of some other routine or data. With it, the patched JSR points into an unrelated page, and any NSF that switches banks through 5FFA,Y crashes or plays garbage.

The fix is to read NSFRTN_REC(57). I should check that the other bank-switch branches, such as the STA 5FF9 case, use matching low/high pairs, and confirm from the routine table layout that 56/57 really is the intended pair. The debug MsgBox text says "STX" for an &H99 opcode, which is unclear but harmless. A test should convert a sample with a 99 FA 5F sequence and check that the output bytes are 20, rec(56), rec(57).